The test suite's match helpers are scattered and copied between test classes. Match tests set up the Game scene by hand, repeating the profile setup that the profile tests already do, and the season tests borrow match start, scene reload and play-to-end helpers from the profile test class. Reading Game's private stick array through reflection is copied into two test files. The shared test harness should provide these helpers once, so that any test class can start, reload and play a match and reach the sticks without depending on another test class. Every existing test should behave as it does today.

Today `Match` in the match tests builds its scene by hand. It calls `Harness.Start("Game")` and sets `Input.touchSupported`. It then fills `PlayerProfile.Instance`: the QuickGame mode definition, time 0, level 1, autoRun, the player count and the team of each of the four slots. It loads "Game" again, runs two frames and finds the `Game`. The profile tests already have nearly the same routine in their internal `StartMatch`, plus `Reload`, `Play` and `PlayToEnd`. The season tests call those through `ProfileTests`. So one test class serves as a library for another, and the match tests keep a third copy of the setup.

The reflection on Game's private `stick` field is copied too: the match tests have their own `Sticks` helper, and the kick-and-trip tests inline the same `GetField` call. The season tests also keep a private `CurrentMenu`. None of this belongs to a single test class, so I am moving all of it into `Harness`. That means `StartMatch`, `Reload`, `Play`, `PlayToEnd`, `Sticks` and a `CurrentMenu` that returns null when there is no MenuManager. The copies go, and so do the `System.Reflection` usings that only served them.

The other option is to leave the helpers on `ProfileTests` and have the match tests call them there as well. That would spread the odd dependency further. The harness is already the shared base every test file uses, and `StartMatch` there just needs to call `Start` and `Find` from inside the class.

`Match` then becomes a `Harness.StartMatch("QuickGame", ...)` call whose setup callback overrides the defaults: time 0, autoRun, players and the per-slot teams. `StartMatch` already sets level 1 and the mode, so those lines drop out. One ordering detail matters. `Joypad` reads the touch screen in its Awake, so `Input.touchSupported` has to be set before a scene load that the test relies on. I set it after `StartMatch` returns and then call `Harness.Reload()`, which loads "Game" again and runs two frames. That matches the old code, which also loaded the scene a second time after setting touch. I'll leave a comment explaining why the reload exists, since otherwise it looks redundant.

There is a small difference from today. `StartMatch` runs one frame with the profile in place before the reload, so the first Game instance now actually starts with the test's settings before it is replaced. Previously only its Awake had run, in the frame run by `Harness.Start`, before the profile was set. I expect nothing to depend on that throwaway instance, because the returned `Game` comes from the reload and the profile is the same. It is still worth checking that none of the match tests count frames from a point this shifts. The new default time of 4 is overridden to 0 in the callback, so match length does not change.

The profile tests and season tests need their calls switched to the `Harness.` versions, and the kick-and-trip tests need to use `Harness.Sticks`. Other callers of `ProfileTests.StartMatch` or `ProfileTests.Reload` would break once those are gone, so I'll search the project for remaining references. No new test is really needed. The existing suites pin the behaviour down: intro skip, key and touch control, slides and tackles, two local players, season tables and profile scoring should all pass unchanged. The touch tests are the ones that show whether the reload order still lets `Joypad` see the touch setting.